The test fixture that logs in as "ana" seeds wizard 42 with an MB_Epr_Codigo column that the Wizard table apparently no longer has. Setup probably fails before any test runs. The fixture needs to seed a valid Wizard row so these tests run again.

The login helper adds user 7 "ana" under company "ABC". It inserts the Tsesion variable, the GrupoEmpresarial row and a Wizard row for id 42. That Wizard insert names WizardId, Mb_Epr_cod, MB_Epr_Codigo and WizardEstado. MB_Epr_Codigo only repeats the company code 'ABC' that Mb_Epr_cod already carries, so it is redundant. If the Wizard schema has dropped that column, which is likely, the insert errors out and the whole fixture fails. I will drop the column and its value and keep WizardId 42, Mb_Epr_cod 'ABC' and state 'PEN' as they are.

I won't add the column back to the test schema, because the fixture should follow the real table and not keep an old field alive. Another test file seeds the same Wizard row with the same stale column before its WizardNivelOrg, WizardRegPatronal and WizardLugar inserts, so I will fix it the same way. Other fixtures or production queries may still refer to MB_Epr_Codigo, and I need to check for those. The tests should still log in as "ana" and find wizard 42 tied to company ABC in the 'PEN' state.